If a main message is shown while the previous one is still sliding in, the panel drifts off its home position. The slide-in starts from wherever the panel currently sits, so each overlapping message shifts it further right. After any sequence of messages the panel should always settle back at its original spot.

The main-message routine now reads `ui.root_mainMsg.position` as pos0, pushes the panel 300 units right, then tweens it back with `LeanTween.value` on this gameObject. If a second call arrives mid-tween, pos0 is a position that is already partly offset. The new slide then targets that wrong spot. The first tween also keeps running and fights the second over the position. I'll record the home position once, in a nullable `mainMsgPos0` taken before the very first slide. Every call then derives pos0 and the starting offset from that stored value instead of adjusting relative to the current position. I'll also call `LeanTween.cancel(gameObject)` first so only one slide drives the panel.

One caveat is that cancelling everything on this gameObject also stops any other tweens that happen to run on it. Whether any do needs a look. Another is that a cached home will go stale if the layout changes later. The test should show a message, step partway (0.2s), show another, step a second, and assert that the position equals the home recorded at start.